The summary-building code at the end of the finishing step collects its status phrases in a list called `parts2`. The name says nothing about what the list holds and reads like a leftover. Rename it so the code is easier to follow. The text shown to users must stay exactly the same.

At the end of this method a list named `parts2` gathers short phrases. One covers the cuts applied and one the joins applied. One covers the failures left for the user, with a pointer to the hidden "Before finishing" layer. When there are no cuts or joins but a CUT_TOOLS entry exists, one notes that the cut shapes are on the hidden "Cut tools" layer. The method returns "Ready to edit." if the list is empty. Otherwise it joins the phrases with "; " and adds a final period. The "2" suffix suggests a second `parts` variable that probably existed at some point, and the name hides what the list actually holds.

I'm calling it `notes`, since each entry is a note for the user. This is a pure rename inside one method. Every use is right there, and nothing outside the method can see the local, so nothing else needs to change. The conditions, the pluralisation, the ordering and the exact strings stay as they are. A test, if one exists, should check that the returned summary text is unchanged for the empty case and for mixes of cuts, joins, failures and cut tools.